The transistor characterization simulation example has small formatting blemishes: a doubled space in the class declaration and needless parentheses around a negative literal. Since it is example code people read and copy, it should be cleaned up with behaviour left exactly the same.

Right now the TransistorCharacterization class is declared with two spaces between the access modifier and the class keyword. In JunctionTemperature_Simulation, the heating direction is set from increaseTemp through a conditional that wraps -1 in parentheses. Neither causes a fault, since the compiler treats both forms identically. But this is sample code users are meant to read, and the stray space and redundant grouping look careless and may trip style checks. Collapsing the space and dropping the parentheses gives the same result.

I'm keeping the edit to these two spots. I'm not reworking the stepping logic or the comment about the fixed 0.5 degree step with no upper or lower limit, because the aim is purely cosmetic. Nothing else in the project needs to change. Any test would only confirm that raising the temperature adds 0.5 and lowering it subtracts 0.5, same as before.